The results-grid event handlers (key handling, the selection-change handler and OnFocusedRowChanged) compare `sender` to `this.resultsGridView` with an explicit `(object)` cast. The cast is noise that makes a simple "is this event from the results view?" check harder to read. The handlers should read cleanly while keeping exactly the same behaviour, so only the results view's events update focus.

In three handlers the check is written `sender == (object)this.resultsGridView`. `sender` is already declared as `object`, at least in OnFocusedRowChanged, so this is already a reference comparison on `object`. The cast only spells out what the compiler already does. The surrounding conditions stay the same: the MultiSelect check in the selection-change path, its negation in OnFocusedRowChanged, and the `SelectedRowsCount > 0` guard. The bodies that set `focusedRow` and `masterFocusdRow` also stay the same. The comments already explain that sub-views change only `focusedRow`, which is why the sender check matters.

I will drop the cast and leave the comparison otherwise as it is. I won't swap it for `ReferenceEquals` or an `is` pattern. That would be a bigger stylistic change, and the plain `==` already reads as intended. One thing to confirm: if `sender` were typed more narrowly in the key handler and the view type overloaded `==`, removing the cast could change which operator is used. That is probably not the case here, but I should check the signatures. Related handlers in other files may follow the same pattern and deserve the same cleanup. A test should confirm that events raised by a detail or sub-view still leave `masterFocusdRow` unchanged, and that events from the results view still update it.